The SVN provider plugin is only tested by calling its classes directly. No test covers how the host actually loads it: creating the factory by its type name from the SVN DLL, taking the provider, and asking whether the focused project sits in a working copy. We want an end-to-end check of that path.

The existing tests in this class build the provider objects themselves and check things like SubDirectoryInRepository and ExportTo_URL. They never go through the host. The factory is found by the string "CSharpProviderFactory_Plugin.ProviderFactory_Plugin" inside Melnotro.Vcs.SVN.Unicode.dll. That means a renamed type, a wrong assembly name or a broken InvokeProviderFactory entry would pass every unit test and only fail when the host loads the plugin. So I am adding a test that uses the shared HostRun helper, the same way several of the other plugin test classes drive the host with --project and --create.

For the test I create a ".svn" folder in the temp dir. I put an empty Board.PrjPcb under a Board subfolder, so the provider has to walk up from the project to find the working copy. The test asserts a zero exit code and reports the host output if that fails. It then checks for the exact host line saying SVN reports the project as under version control. Cleanup of dir is probably already handled by the class, but that needs a look.